The manual-update import in the settings view model names its picked-file path as if only 7-Zip archives were allowed, even though any supported archive can be chosen. That misleads readers. The code should describe what it actually handles while behaving exactly as before.

In the update-import flow, the code takes the local path of the first picked storage item before disposing the items. It stores that path in a variable named sevenZipPath. It then copies the file into updatesDir under its own file name, overwriting any same-named file, and reads the version from the copy. Nothing in those steps depends on the archive being 7-Zip, so the name is inaccurate. Other files changing alongside this one probably widen the accepted formats, which makes the name more misleading. I'll rename the variable to archivePath. The ordering with Dispose and the overwrite flag on File.Copy stay as they are.

While I'm here, GetCurrentVersion assigns the entry assembly's version to a local only to return it on the next line. Returning the expression directly is equivalent, including the null result when there is no entry assembly. Neither edit changes behaviour. A test only needs to confirm that importing an archive still copies it into the updates folder and compares versions as before.